The group managers now work from a concrete list of rows rather than the table's live collection, so the shape picker no longer fits that contract. It should keep grouping and shaping rows exactly as before, from a consistent snapshot of the table's rows.

Right now the shape picker hands `_table.Collection` straight to the `NormalGroupManagerVM` constructor in `CreateGroupManager`, and to `GroupManager.UpdateGroups` when it refreshes. The group-manager API is moving to `List<RowVM>`; `GenotypeGroupManager`, for example, overrides `UpdateGroups(List<RowVM>)`. So both calls need a list. I could change the table's `Collection` property to a list instead. But that touches the table interface everywhere, and a live list would still be the table's own object. Calling `ToList()` at each call site gives the group manager its own snapshot, so later changes to the table cannot shift it halfway through grouping. The cost is one copy per rebuild, which is acceptable.

The refresh path already returns early when `_table` or `ShapeManager` is null. `CreateGroupManager` still assumes `_table` is set. The same conversion is already made in the color manager, the plate view and the box plot.

A test should check two things:
- groups built through the shape picker still respect `IsRowValid` and the limit of 11;
- refreshing after the table's rows change gives the new grouping.